The second power-up's one-time first-run bonus shares its PlayerPrefs flag with other code, so once that flag is set elsewhere, PowerUp2 never grants its extra power-up. Achievements have the same problem: level, gc-coin and theme milestones share keys with coin milestones, so reaching 500 coins can block the level-500 achievement. Each feature needs its own flag so no bonus or achievement is silently lost.

PowerUp2.Awake reads and writes the plain "FirstLoad" key. Probably the first power-up uses the same key, so whichever Awake runs first sets it to 1 and the other never adds its +1. The test hides this by resetting "FirstLoad" to 0 before building the second gate. I'll give PowerUp2 its own key and drop that reset, so the test shows the second bonus arriving on its own. In Achievment, coin, level, gc and theme checks all use the bare number as ID. I'll prefix level, gc and theme keys with their kind and leave coins on the plain number, so saved coin flags stay valid. Level, gc and theme flags saved under plain keys will no longer be read.

The achievement test should raise coins and levels through shared thresholds and expect each kind's IDs to be sent exactly once, with "3" never sent. I'm also tidying the slot tests. Building the rows in reverse order checks that results don't depend on creation order. The spin-button test stops forcing a screen size and taps at coordinates that probably match the default host screen. I still need to check that the tap lands on the button there.